Several small helper components in the project are never placed in the scene that our code builds. These are the bike shadow follower, compass, poster that faces the viewer, wandering fly, roach, FPS counter, dice that shows a random number, blinker, lamp switched on at start, editor-only marker and event trigger helper. Because of that, none of them can be seen or exercised in play. Two other things are wrong. Traffic vehicles drive straight into a vehicle ahead in their lane instead of stopping behind it. The splash background's fade-out never shows. Each helper should appear once, wired as its fields expect. Vehicles should queue, and the splash should fade properly.

The scene builder sets up the root, the pools and a splash screen, then collects the gaze buttons. The splash background is a sprite parented under the splash object itself, like the logo and title images. When the splash finishes, that object probably goes away or is disabled. The background goes with it, so its fade-out never gets frames to run. The fix is to parent the background to the HUD, which outlives the splash, while the splash still holds a reference to it in `bg`. The images stay under the splash, since they should leave with it.

The helper components already exist in the project, but nothing in the builder creates them, so a scene built in code never runs them. I want each placed once, in a separate builder method called after the splash, where its fields point at something meaningful.

The shadow's `posFollower` follows the bike. The compass's `CamerFollow` follows the HUD, with its `y` and `w` flags set. The poster sits in the garage and its `lookAt` targets the HUD, which probably rides with the view. The fly is a `wanderer` with a small range. The roach gets a child sprite with an animator, a slow speed, a life and a spawn range. The FPS counter prints into a HUD text.

The dice carries the random-message component, whose name is unclear, writing into a text beside it. It also carries a `MessegeSender` with "test" and "testEditor", wired as a gaze click through the existing gaze helper so it is registered with the buttons collected just after. The blinker gets two children. The lamp starts inactive and a `setActiveOnStart` turns it on. The editor marker has `deactiveOnStart`. The `EventHelper` gets three trigger children.

The traffic problem is about physics. A traffic vehicle has only a box collider, so its triggers probably only register contacts with the bike, which has a kinematic rigidbody. Two colliders with no rigidbody on either side get no trigger callbacks, so a vehicle never notices the one ahead. I will add a kinematic `Rigidbody` to each vehicle. A non-kinematic body would add gravity and collisions that fight `TrafficVehicle`'s own movement. Kinematic keeps the script in control and still lets triggers fire.

A test should load the garage and play it. It should check that the FPS text begins with " FPS ", that the editor marker is gone and that the lamp can be found (it is active). It should also check that the fly stays near its start, the roach sprite has moved and plays "roach", and the poster faces the cast point. After a click on the dice, it should check that the text parses to a number from 0 to 99. It should check that the event triggers all start inactive and that only the requested ones turn on. After riding for a while, it should check that the shadow and compass keep near the bike and view. Finally, two vehicles spawned in one lane should show the rear one stopped, with no host errors.